When a SQLite run merges its batch loss rows into the combined loss table, only the first row is bound correctly. Every later row runs against a growing set of stale parameters. Each row should be inserted with its own values so that merged losses and the summaries built from them are correct.

The insert loop reads each row from batchLosses and resets cmd.CommandText on every pass. It then adds eight fresh SQLiteParameter objects (@event_id, @origin_id, @loc_id and the rest) to cmd.Parameters without ever emptying the collection. From the second row on, the command therefore holds duplicate names such as several @origin_id entries. The provider probably binds the first match, which would repeat the first row's values. It might instead reject the duplicates. Either way the merged table does not reflect the source rows.

The smallest fix is to clear cmd.Parameters on each pass, just after CommandText is set and before the adds. That keeps each execution's parameter set exactly the eight current values. Creating the parameters once outside the loop and only reassigning .Value would be cheaper, but it is a larger rewrite. The per-row clear fixes the correctness problem directly.

This fits the other work here. loc_id becomes TEXT, and a database test runs a SQLite job that merges worker files and summarises them. A test should merge at least two rows with distinct loc_id and loss values, then check that each appears in the target table with its own values.